The comments in the PelsaLin General code are English XML doc summaries, while the identifiers, tables and the team's language are German. Many of them also only restate the member name. The comments should be short, in German and consistent across the project. They should keep only what the code does not already say, so maintainers read one language and the notes stay easy to keep current.

ActiveUserTask now has an English summary block on the class. It also has one-line summaries on StartRefreshingFibuBenutzer, StopRefreshingFibuBenutzer and RefreshFibuBenutzer. The class block holds the useful part: the program's row in fibu_benutzer gets dt_aktiv written every minute, and the timer ticks between messages, so no window is mid-work at commit time. I keep that as a brief German line comment. The method summaries mostly repeat the names. StartRefreshingFibuBenutzer's "a second call keeps the running timer" is already plain from the early check on timer != null, so I drop all three.

I use plain // comments, not translated /// blocks. These classes are internal application code rather than a documented API, and the other General files get the same treatment, so the style stays uniform. Nothing executable changes: Intervall stays 60000 and the timer and SQL logic are untouched. One thing still needs a look: whether the project builds with XML documentation output and warnings for missing comments. If it does, removing the summaries could raise warnings. A test only needs to confirm the build is clean and behaviour is unchanged.